The background registration browser can crash or leak in several cases. If the window closes before the browser is created, a browser is still made and nothing disposes it. A late busy-changed callback can hit an event that was already disposed. A faulted or cancelled form-load check throws when its result is read. The flow should skip registration quietly in all three cases.

Today CreateBrowserControl checks only whether the registration URL is empty. It returns null in that case, and the continuation reads null as "no browser", so registration is skipped. If CloseFlag is already set when this runs on the UI dispatcher at Background priority, a new BrowserControl is still built. The window's close has already happened, so nothing will dispose it. The cheapest fix is to give a closed window the same null result, which the continuation already handles. OnBrowserBusyChanged relies on the local browserNotBusyEvent being nulled in the finally after disposal. But the finally disposes first and nulls second, so a callback landing between the two calls Set on a disposed event and gets ObjectDisposedException. Catching that exception and ignoring it fits, because the wait has already ended.

In the CheckBitrixFormLoadedAsync continuation, task.Result throws an AggregateException when the task faulted or was cancelled. Treating only a successful true result as "loaded" sends those cases to the same path as a false result. Tests should cover three things: closing before browser creation yields no browser and no registration; Set after disposal does not throw; a faulted form check does not call RegisterUser.